The FIBEX viewer code carries needless noise. A cast repeats a type the value already has, and throwaway locals (Factor, Offset, Denominator) are copied from a reference only to be printed once. Similar clutter sits in neighbouring files. I want this form's code read straight from the source properties with no change to what is displayed, so that it is easier to follow and maintain.

Two spots in this form need tidying. In the frame loop, PDU_INSTANCES is read into a FibexXml.PDU_INSTANCES variable through an explicit cast, even though the property probably already has that type. The cast is redundant, and it suggests a conversion that does not happen. In the COMPU-METHOD branch, Factor, Offset and Denominator are declared at the top of the method, filled from ARefernce, and used only to build one AddInfo string. I will drop the cast. I will also inline ARefernce.factor, .offset and .denominator into that string and delete the three declarations.

The output has to stay exactly the same. The label "COMPU-METHOD", the "Factor = … Offset = … Denominator = …" text and the ToString calls on the same values remain. The null check on PDU_INSTANCES before the cast also stays as it is. Removing the cast only compiles if the property type really matches, and the compiler will catch any mismatch. The related files get the same cleanup: redundant casts, temporary nullables and numeric enum casts give way to named enum members. A test could pin the exact COMPU-METHOD text for a known reference, but the existing behaviour is what matters.